The patient's service-order history is missing a paged, date-filtered view. Screens that show a patient's ordens de serviço need them newest first, one page at a time, with the insurer (convênio) name, the requesting provider's name and the number of items on each order. The user should be able to narrow the list by an optional start and end date, and the end date should cover that whole day. The screen also needs the total count and the page count so it can draw paging controls without loading the patient's full history.

Right now nothing in this repository gives me a patient's Osm rows with their convênio and prestador names, paged. I plan to write one query over Osms, filtered by OsmPac. Cnvs joins on OsmCnv = CnvCod and Psvs joins on OsmMreq = PsvCod. Both are left joins, since an order may lack either one. The project goes straight into a DTOHistoricoOs, and TotalItens comes from a correlated count of Smms on serie and number. Building it this way keeps each read in a single SQL statement and avoids loading entities and then mapping them in memory.

For the dates, I compare against dtIni.Value.Date, and for the end bound I use less than dtFin.Value.Date.AddDays(1). That way a time-of-day part on either value doesn't drop orders placed later on the final day. Null bounds mean no filter. I run the count on the same query before ordering. Then I order by OsmDthr descending, skip (page - 1) * pageSize and take pageSize. TotalPages uses Math.Ceiling on a double division, and I guard pageSize > 0 so it never divides by zero. I don't validate page or pageSize here, so a page below 1 or a pageSize of zero or less is probably a caller problem and needs a look. Ties on OsmDthr have no secondary sort, so their order between pages isn't guaranteed.

The method also needs a declaration on the repository interface, the DTOHistoricoOs and DTOHistoricoOsPaginado types with Items, Total, Page, PageSize and TotalPages, and a service/controller entry point. Tests should cover several things: an order at 23:59 on dtFin is included and one at midnight on dtIni is kept; results come back newest first; an order with no convênio or prestador still appears with null names; TotalItens matches the Smm count; and Total and TotalPages are correct on a partial last page.